When the process runs under a culture that uses a comma as the decimal separator, the published Confidence property is written as, for example, "0,85" rather than "0.85". The batch processor then misreads or rejects the value. Confidence should always be written in a culture-independent format.

The publishing code writes the property bag for the data miner process. Confidence comes from GetConfidence(), is cast to double and divided by 100.0, then formatted with a plain ToString(). That call uses the current thread culture, so on a German or French machine the decimal separator becomes a comma. Whatever reads the property bag probably parses it as invariant, and "0,85" then either fails or becomes a different number. The fix is to pass CultureInfo.InvariantCulture at this call site so the output is the same on every machine. I prefer that over changing the thread culture around the whole publish step, which would be broader and easy to get wrong.

AnchorRadius also uses a bare ToString(). If GetAnchorRadius returns an integer it has no decimal separator, but negative values can still pick up culture-dependent formatting, so I need to check its type. A test should set CurrentCulture to a comma-decimal culture, publish, and assert that Confidence reads "0.85" for a confidence of 85.